In PaymentPeriodData.FixupUIString, the locals that hold the formatted begin and end dates are named str, str2, str3 and str4. The names say nothing about which period or which boundary each one holds. They should say what they contain, so the method is easier to read and review. Behavior must not change.

FixupUIString only fills in a UI string when it is null or empty. For the preferred period it formats preferredPeriodBegin and preferredPeriodEnd with the same format string, Module.Decode("", num) with num set to 12. It then joins the two results into preferredUIString. The rules period does the same with rulesPeriodBegin and rulesPeriodEnd into rulesUIString. The four temporaries str through str4 make it easy to mix up begin and end, or preferred and rules. I'll rename them to preferredBeginText, preferredEndText, rulesBeginText and rulesEndText. I'll leave the odd num/Module.Decode pattern and the plain concatenation with no separator exactly as they are. Changing either would change the output.

This is the same kind of cleanup going on in PeriodScheduleCalculator, AccrualOffsetStep and ScheduleProvider, where placeholder names become descriptive ones. The locals are scoped to this method, so nothing else needs to change. A test should check that both UI strings come out the same as before when empty, and that non-empty strings are left untouched.